The sphere-versus-sphere and sphere-versus-point-with-radius checks on BoundingSphere give wrong answers. They compare squared center distance against the sum of squared radii, so spheres that overlap can be reported as not intersecting. Intersection should be true exactly when the center distance is less than the sum of the radii.

Both Intersects overloads that take a second radius build their threshold by adding the squared radii: sphereSquareRadius plus sphere.radiusSquared, or sphereSquareRadius plus radius times radius. They then compare it with MathFcns.CalculateDistanceNoSqrt of the two centers, which is presumably the squared distance. That compares d² with r1² + r2², but the correct condition is d² < (r1 + r2)². The wrong threshold is smaller by 2·r1·r2, so some overlapping spheres are missed whenever both radii are nonzero.

I keep the no-square-root comparison and square the sum of the radii instead: (sphereRadius + sphere.radius) squared, and likewise with the point's radius. I use the plain radius fields rather than the cached squared ones. The strict less-than stays, so spheres that only touch still count as not intersecting. A useful test is two unit spheres with centers 1.5 apart. They must intersect, and the old formula says they do not since 2.25 is not less than 2. I also need to check sphereRadius is kept up to date wherever sphereSquareRadius is set.